In the flux-to-temperature conversion, the lambda passed to the root finder is named Temp. It actually returns the gap between a temperature's flux and the target flux, not a temperature, so the name misleads readers. It should be named for what it computes, with behaviour unchanged.

The method builds a local function `T => TemperatureToFlux(T) - Flux` and stores it in `Temp`. When the flux is in range, `Brent.FindRoot` is called on it between TempMin and TempMax with tolerance 1e-8 and n iterations. The value is a flux difference whose zero marks the sought temperature. The name `Temp` suggests a temperature, and that sits confusingly next to the real `Temperature` local and the `TempMin`/`TempMax` bounds. I will rename it `EcartFlux`, which keeps the French naming used elsewhere in this code and says "flux gap".

This is a pure rename, so the clamping branches, the root bracket, the tolerance and the fallback catch stay as they are. Only the declaration and the single use in `FindRoot` change. I'll check that nothing else in the method refers to `Temp`. No new test is needed beyond confirming that existing conversions give identical temperatures for in-range and out-of-range fluxes.